In the archive-backed rule repository, saving an execution plan that isn't in the archive yet fails, because the archive gets reopened while it is still open. Listing a category such as "Sales" with subdirectories also wrongly includes "SalesArchive" entries. Both should behave correctly.

When the item is an ExecutionPlan and its entry doesn't exist yet, the branch hands off to AddItem. AddItem opens the archive a second time while this instance is still open, so saving over the file this instance holds fails. I'd rather add the entry through the open `zip` with AddEntry at `pathInZip` and then Save, instead of closing and reopening. The branch still returns right after, so the rest of the method doesn't run.

In listing, the filter is `currentDir.StartsWith(directory)`, which is a plain string-prefix test. With subdirectories included, "SalesArchive" matches "Sales". Appending Path.DirectorySeparatorChar to both sides makes the match stop at whole path segments. The empty directory is the root and must hold everything, but "A" plus a separator doesn't start with a bare separator, so I skip the prefix test when `directory` is "". The non-recursive equality check stays as it is. A test should add sibling folders such as "A" and "AB" and check that listing "A" recursively leaves out "AB". It should also cover adding a plan to an archive that doesn't have one yet.